When a report finishes, the export, print and open steps that the user chose on the output page do not reliably run. The stored "ReportCreationActions" value is read as flags from a different set of values, so a chosen action can be skipped or the wrong one run. Each selected action, alone or combined with others, should run, and unselected ones should not.

After the report file is written, the code reads the "ReportCreationActions" property as an int. It then tests that int three times with a bitwise AND: against ReportCreationMethod.rcmExport, rcmPrint and rcmOpen. The property is named for the ReportCreationActions enum, and the pages that set it probably fill it from that enum's Export, Print and View members. The check uses flags from a separate enum, so it only works when the two enums happen to share bit values. I don't want to rely on that. The new report wizards set this value too, and they make any mismatch more likely to show. The fix is to test against ReportCreationActions.Export, Print and View, so the reading side uses the same type as the writing side. I'm not adding a value map between the two enums, because that would keep two sources of truth.

Each flag is still tested on its own with the same mask-equals-flag pattern. Combinations therefore still work. Export comes first, then print, then open, and the bodies of the three branches stay as they are. I still need to check every writer of "ReportCreationActions" so I know none still stores ReportCreationMethod values, and confirm that ReportCreationActions is declared with distinct bit values. A test should set the value to Export combined with View. It should then assert that an export file appears, that the report is opened, and that printing is not attempted.